The `ResumeHookAsync` parameter is misspelled as `supressNavigation` in this radio view model's override and its doc comment. The same spelling appears in overrides across both the Nokia.Music and GarvaTo view models. It should be spelled `suppressNavigation` everywhere, so the API reads correctly and the docs match the code.

This override of `ResumeHookAsync` sets `IsLoading`, awaits the base resume, then awaits `UpdateRecentMixesList` before clearing `IsLoading`. Its parameter and the XML `param` tag both use the misspelled `supressNavigation`, and it passes that value through to the base. This is only a rename. The body's behaviour, including the existing comment that `IsLoading` stays true if an awaited call throws, stays the same. I keep the default of false.

The name has to change wherever it is declared. That includes the base declaration, which probably lives elsewhere and still needs a look. If I renamed only some overrides, any caller passing the argument by name could break or read inconsistently. So I am updating every override, in both namespaces, together with each forwarding call to `base.ResumeHookAsync`. The rename is positional-safe. A successful build alone is not enough, because an override that keeps the old name still compiles, and so does a doc comment that still names it.